Several tests switch CultureInfo.CurrentCulture to en-US, nb-NO or de-DE to mimic a device with a different culture. Each one saves the old culture and puts it back in its own try/finally. This repeats the same scaffolding across many tests, and any new culture test that forgets it leaves the wrong culture behind for later tests. The culture should be restored automatically at the end of every test.

Right now each culture test reads CultureInfo.CurrentCulture into a local and sets a new culture. It wraps its Load, Run and Engine calls in try, with a finally that restores the saved value, and in most tests only then runs its assertions. The shop-image test here does this, and so do the web-page, sticker, comic-reader, speech-bubble and sprite tests. The shared base class HostTest already runs per-test cleanup in Dispose: Engine.Reset, restoring Console.Out and deleting the temp data folder. That is the natural single place to put the culture back.

I will capture the current culture in a readonly field when HostTest is constructed and restore it in Dispose, next to the Console.SetOut restore. Then every test just sets the culture and goes on, and the try/finally and local variable go away. One side effect: the culture now stays changed through each test's assertions until Dispose. For the shop test that includes checking installedIAPPacks "pack2" and counting "CheckCachedShopImages() Setting new expiry date" in Output. That probably doesn't matter, since the assertions compare strings and counts, but it is worth a glance. A later test that checks number formatting under the original culture would confirm the restore works.